The test suite exercises the call engine against the stub UCServer/PBX only with a single station. Nothing checks behaviour that needs a second party on the PBX. Two scenarios are uncovered. The first is the group call started from the Call menu: calling out should ring every member in the group-call list, the list should show each member's state, and hanging up should end the group call and return the call tab to idle. The second is a call to a station in Do Not Disturb: the caller should be told, and then the call should end and go back to idle.

These flows regress silently today. They need end-to-end tests that drive real peer stations on the stub PBX.

The existing tests start the stub server with UCServerProcess and log the client in with CallEngineLoggedIn. They wait on the UI with PumpUntil and tear down with CloseCallEngine. There are also older paths that close through ucsmCallHandler and CloseClient. All of this drives one station, the client under test. Group calls and DND refusal only make sense when other stations exist. The .so holds one engine per process, so I cannot spin up extra FormMain instances or engines for the peers.

I'll talk to the PBX directly. Each peer gets its own TCP socket to 127.0.0.1 on UCServer.Pbx.Port, using the PBX's tab-separated line protocol. A small disposable helper, PbxStation, does the LOGIN on construction and waits for the "LOGIN\t1" acknowledgement. It exposes Send for a tab-joined line and Until, which reads lines until one contains a given fragment. A 15-second ReceiveTimeout keeps a missing message from hanging the run, because ReadLine throws instead. If the stream closes, ReadLine returns null and Contains throws, which also fails the test rather than looping forever. I write with UTF-8 and "\n" line endings; I need to confirm the stub expects exactly that. The "t12" field and the empty field in LOGIN follow the stub's login format, which I should check against Pbx.cs.

For the group call, I invoke the private handlers mnuItmGroupCall_Click, rescoImgBtnCallOut_Click and rescoImgBtnHangup_Click through reflection, as a user tap would. Filling in members through FormGroupCallDestination would mean driving a second form. Instead I write the same columns that form writes into the private dtGroupCallList table: "added" set to 1 and "groupcallphone" set to the number. This assumes the table already holds at least two rows when group-call mode opens, which is worth verifying.

Both peers should see RINGING. After one answers, its row should read "Connected" and the other should still read "Dialing", with CallMode still GROUPCALL. After hang-up, the answering peer should see IDLE, and CallMode should return to CALLMODE_IDLE.

For DND, the peer sends "DND\t1" and waits for its echo before the client dials through FuncMakeCall. Waiting first avoids a race where the call arrives before DND is set. The test checks that the LCD line via GetLcdDisplayInfo(0) shows "7114 DND" while CallMode is still CALLMODE_DIAL. It then waits for the LCD to revert to the caller's own number, "7113", and for CallMode to be CALLMODE_IDLE. That pins down both halves: the caller is told, and the call ends by itself.

Each test uses its own station numbers (7110 to 7114) so leftover state in the stub can't cross over between tests. Disposal order matters. The using blocks close the peer sockets before the server process goes away, and the try/finally always runs CloseCallEngine so a failed assertion doesn't leak the engine into the next test.

The file needs new usings for DataTable, StreamReader and TcpClient. No production code changes.